The visualisation code still creates its distinct-value helper through the `Fachkonzept` namespace, but that helper now lives in `AchsManager`. The call sites that build the distinct table of F_BZ values for the Wagenlage Torhöhe combo box must use the helper from `AchsManager` so the build keeps working.

Right now this method takes `mainForm.MainDataSet` as `filteredComboBoxDataSet` and builds a `Fachkonzept.DistinctHelper` on it by reference. It then calls `SelectDistinct("Wagenlage Rohdaten Zeitreihe", actHorizontInformation, "F_BZ")`, which returns the distinct F_BZ rows, probably also adding a table by that name to the data set. The other visualisation forms are being switched to `AchsManager.DistinctHelper` with the same `(ref DataSet)` constructor and the same `SelectDistinct(name, source, column)` call. So the helper type has apparently moved, and this call site would no longer resolve.

The fix is just to qualify the type as `AchsManager.DistinctHelper`. I'm not adding a using directive, because the other files spell it out in full too. I still need to check that `AchsManager` resolves from the `BELVOLIO.Visualisierung` namespace and that the project references the assembly that holds it. I also need to check whether the moved helper still adds the named table to the data set. If it does, reusing the name "Wagenlage Rohdaten Zeitreihe" on a later call could collide, as the comments at other call sites warn. A test should check that the returned table holds one row per distinct F_BZ value.